Creating a report whose name already exists under its report type silently wipes the existing file, so its content is lost. Creating should leave an existing report untouched and simply return it. Separately, when a report is synced or updated, the file's creation time is meant never to end up later than the supplied LastModified. Whether that holds currently depends on the DateTime Kind of LastModified, so UTC and local timestamps behave differently. Both should give the same result, so that synced files carry consistent timestamps whatever Kind the caller passes.

In the create path, CreateEmptyFile makes sure the directory exists and then opens the path with File.Create. That truncates any file already there, so a second create with the same ReportTypeId and Name empties the report. Failures inside CreateEmptyFile are caught and swallowed, and the caller then calls FindByIdAsync and throws "Relatorio nao criado" if nothing is found. I open the file with FileMode.CreateNew instead. When the file exists, it throws, the existing catch handles it, the file is left as it is, and the lookup finds and returns it. I prefer this to an explicit File.Exists check: it is one step with no window between the check and the create, and it reuses the swallow-then-lookup design already in place. Both comments need updating to say an existing file is kept on purpose. The catch probably logs, so an existing name will likely produce a log entry. That is worth a look, but it is harmless.

In the sync and update paths, the code calls File.SetLastWriteTime, which reads LastModified as local time unless it is UTC. It then compares File.GetCreationTimeUtc against the raw LastModified and passes the raw value to SetCreationTimeUtc. DateTime comparison ignores Kind, so a local or unspecified LastModified is compared as if it were UTC. The creation time can then end up shifted by the UTC offset, possibly later than the write time. Converting with ToUniversalTime for both the comparison and the set fixes this. For Unspecified it assumes local, which matches how SetLastWriteTime reads the value, and UTC input passes through unchanged. The same fix applies in both places where this block appears.

Tests should pin down three things. Creating a report twice with the same name keeps the first content and returns the entity. With a LastModified earlier than now, the resulting creation time equals LastModified (in UTC) whether the Kind is Utc, Local or Unspecified. With a LastModified later than the existing creation time, the creation time is left alone.